The hero "get path" panel still refers to the weekday-limited stage tier by its old difficulty name, which no longer matches the current difficulty naming. Limited stages must keep their special treatment in this panel: no stage number, a shifted name, and an opening-day check before battle setup.

The panel decides whether a stage is a weekday-limited one by dividing the stage ID by 100000 and comparing the result with `(int)HardLevel.Double`. It makes this check in two places. During layout, a match hides the `number` label and moves `stageName` up by 28. On click, a match looks up `GetLimitedInfoByStageID` and calls `SetStageOpenDay` before anything else happens. The difficulty enum is probably being renamed alongside other cleanup: elsewhere `Elite` becomes `Hard` and `RetType.RT_OK` becomes `HttpResult.Success`. So this tier is now `HardLevel.Activity`.

I could hardcode the tier number from the comment's example, where 400123 gives 4, or keep a `Double` alias in the enum. I'd rather use the single named member and avoid a magic number or a duplicate name. The important thing to confirm is that `Activity` has the same integer value that `Double` had. If it doesn't, the check stops matching the stage-ID ranges. Other users of the old names still need a look. A test should confirm that a stage ID in the limited range hides the number and runs the open-day check, and that normal stages are unaffected.